When a model input has blank lines, such as an empty line in a text .peq file or an empty row in an Excel sheet, Run Model does not handle them cleanly. It should skip blank rows and give the same objectives as the same days without gaps. The tests also need a way to build inputs that contain such blanks.

The test helpers can only write clean inputs today. WritePeq writes a header and then one tab-separated line per day. WriteXlsx fills the sheet from row 2 and saves it straight away, so a test cannot change the sheet first. The model code is being fixed to skip empty rows and to count days rather than raw rows. For the previous-day lookup and the mean discharge, that means going by the rows already placed in the results table. Without blank inputs the tests cannot reach that path. I am adding defaulted parameters instead of new helpers, so existing callers keep the same files.

For text, an optional withBlankLines flag inserts an empty entry at list position 10, which is right after the tenth day. It also appends one at the end, so both a gap in the middle and a trailing blank get covered. For Excel, a general edit callback is more flexible than one more flag. It runs on the worksheet before Save. Since day i sits on row i+1, a test can call InsertRow(12, 1) to open a gap after the tenth day, matching the text case. The tests should check that there are no error messages, and that the objectives from the gapped Excel input match those from the clean text input.